The test helper that plays the player's turn checks only that the lock button is active and interactable. It can then tap cards and lock while a dialog covers the button, which a real player could not do. It should act only when the button could actually take a tap.

PlayTurn in the test helper decides whether it is the player's turn by checking two things. The CombatLockButton's game object has to be active in the hierarchy, and the "BtnLock" RectButton has to be Interactable. If both hold, it taps every skill with OnTapEnd and calls hud.OnBtnLock. Neither check sees what sits on top of the button. When a dialog overlays the HUD, the button still counts as active and interactable, so the helper presses through the dialog. Tests then pass on flows where a player would be stuck.

I'm routing the check through Taps.Hittable on the RectButton, so the rule for "can a finger reach this" lives in one place and is shared. I still need to confirm that Hittable covers everything the old condition did (activeInHierarchy and Interactable) as well as occlusion. Otherwise a hidden or disabled button could start counting as tappable. I'll also update the doc comment. A test should pin down two things: with a dialog open over the HUD, PlayTurn does nothing, and once the dialog closes it locks the turn as before.